The chat filter is meant to block messages with disallowed characters, but today it lets through anything that has at least one allowed character. So "hi!" gets posted, and only text made entirely of forbidden characters, like "!!!", is rejected. Messages containing any disallowed character should be refused, while ordinary words separated by spaces should still go through.

MessageAllowed builds the pattern "[" + allowedCharacters + "]" and calls Regex.IsMatch. Without anchors, that succeeds as soon as one allowed character appears anywhere in the message. Only a message with no allowed characters at all is rejected. The fix is to anchor the class and require it over the whole string, as ^[...]+$. I could instead search for a negated class and reject on a match. But anchoring keeps allowedCharacters as a plain allow-list and leaves the true/false shape of MessageAllowed intact. With the anchored pattern, spaces would now be rejected, so the setup in Host has to add a space to allowedCharacters ("a-z0-9 "). Otherwise multi-word messages break.

The + also means an empty string still does not match. That matters because I'm moving the empty-message check in PostChatMessage out of the timer.canSendMessages branch to the very top. Empty input then returns early no matter what state the timer is in. The test should keep "say hello" posting, and check that "say hi!" and "say " leave the chat output unchanged.